When a child task inside a task group is only opened, its group's stored result is promoted to FullyViewed. The group reports more progress than the child actually made. The group's saved status should mirror the child's real status, and group points should still be awarded only for Done.

Right now, when a child task's result is written back to its group, I map a CurrStatus of Opened to FullyViewed. Every other status is passed through unchanged, and SaveTaskScoreToTotal runs only when the group's status ends up as Done. The remap was meant to record that the group had been seen. In practice it claims full viewing for a child that was merely opened, which skews progress and any logic keyed on FullyViewed. The fix is to assign taskScript.CurrStatus straight to taskGrpResult.status and keep the Done check as it is.

One alternative is to keep a group-specific mapping for other statuses, but that only moves the same mismatch somewhere else. I also need to check that nothing downstream expects a group to never sit at Opened. A test should check that an Opened child leaves the group at Opened with no points added, that FullyViewed passes through, and that Done both sets Done and adds the points exactly once.